Stamping the file identifier into a finished PDF makes a full copy of the document, so large files briefly need twice their memory. Also, if the permanent identifier is all zero bytes, it is overwritten by the hash instead of being kept. The identifier should be written into the existing buffer. The output bytes should otherwise stay exactly as they are today.

Today `Apply` looks for the last occurrence of the trailer `/ID` entry with its placeholder. It hashes the whole file with MD5 and clones the array. It then builds the final entry in a roundabout way: it formats `TrailerEntry` (turning the hash back into bytes when there is no permanent id) and string-replaces every `<Placeholder>` with the hash. That `Replace` is too broad. A permanent id whose hex is all zeros matches the placeholder text, so both halves become the hash. The clone also doubles memory for no real gain, because the hash is taken before any write.

I'll add one private formatter. It takes the permanent id and the changing half, and falls back to the changing value for the first half when there is no permanent id. `TrailerEntry` calls it with the placeholder, and `Apply` calls it with the hash. Both produce strings of the same length, so the in-place copy overwrites exactly the placeholder span. `Apply` will then write into `file` and return that same array. Callers that still use the input array afterwards probably need a look, since they will now see the stamped bytes.

Tests should pin down several things. The output should match the current output for a null permanent id and for a non-null one. An all-zero permanent id should survive. The returned array should be the input instance. A missing placeholder should still throw.